The setup code in Blobber that precomputes the four facing rotations of the "blobber" child (righty, lefty, fronty, backy) is hard to read. It uses throwaway names like num, num2, quaternion3 and eulerAngles4, plus separate integer locals for each target angle, so it is unclear which block makes which facing. I want this code to say clearly which rotation it builds, without changing behaviour. The four stored rotations and the child's final restored orientation must stay exactly as they are today, because the rest of the component relies on them.

Today the method finds the child "blobber" and saves its current rotation in a local called rotation. It then runs four near-identical blocks. Each block reads the child's rotation into a quaternion, copies its eulerAngles, sets y from an integer local (160, -160, 180, 0), writes the angles back, assigns the result to the child, and stores it in the matching field. After the second block it restores the saved rotation, and after the fourth it restores it again. The logic works. The problem is only that the names (num, quaternion2, eulerAngles3 and so on) do not say which facing each block produces, and it is unclear why each angle sits in its own integer local.

I will rename each block's locals after its direction: startrot for the saved orientation, then rightrot/righteul, leftrot/lefteul, frontrot/fronteul and backrot/backeul. I will also put the literal angle straight into the y assignment, which removes the integer locals. An int assigned to a float component gives the same value, so nothing numeric changes. I could fold the four blocks into a helper that takes a y angle, but I am not doing that. The blocks are not independent: the left rotation starts from the child's rotation after right has been applied, not from the start rotation, and back starts from front. A helper would either hide that chaining or tempt a reset between steps. Any change to the x and z parts from the euler round-trip would then differ.

So I keep the order exactly as it is: right, then left from the child as it stands, then restore startrot, then front, then back, then restore startrot. The null-child failure stays, and the existing comment documents it. A test should compare righty, lefty, fronty and backy with their earlier values, including x and z, for a non-trivial start orientation. It should also check that the child ends at its starting rotation.